Compound files written by this code have a directory that other readers cannot search reliably. When a reader searches the root's children by name, some streams, such as the summary information streams, are not found even though they are in the file. The root's children must form a proper search tree ordered the way readers compare names, so that every stream we write can be found.

Today `FindEntryWithFreeSibling` scans `_entries` from index 0, skips the entry whose type is 5, and returns the first entry with a free left or right sibling slot. `CreateStream` then attaches the new entry on the left if that slot is free, and otherwise on the right. The stream's name plays no part. The siblings end up in a shape that depends only on insertion order. A reader that walks the tree by comparing names goes the wrong way and misses streams. Readers order names by length first, then by ordinal comparison of the upper-cased names. I'll add a `CompareNames` helper for that ordering and use it in two places. The first is to descend from the first child: go left when the new name sorts lower, otherwise go right, and stop at the entry whose chosen side is free. The second is to pick that same side when linking the new entry.

Starting the walk at index 1 assumes the root's child is entry 1. I should check that `CreateStream` links the first stream as the root's child when the search returns null, which it does when only the root exists. Equal names go right; I'm not handling duplicates here. Tree balance and node colour are a separate matter. The test should write "Workbook" and the two summary streams, then search the root's subtree exactly as a reader does, and check that every name is found.